When the "se si libera" popup (the request to be notified if a slot frees up) closes, either after a confirmed request or after Annulla, it returns to the calling page with no parameters. The calling booking page (PrenotaOra) reloads its services and client from navigation parameters when it reappears, so it comes back without them and the user loses the in-progress booking context. The popup should hand back what the caller sent it, except the slot list. Separately, taps on the slot chips should be tracked in analytics like the other actions in the popup.

Today the view model reads what it needs in Initialize (the "elenco" list of FasciaConNPostazioni, ID_ClienteCheStaPrenotando and, when present, "Prestazioni") and then discards the parameters object. Both exit paths, the success branch of Conferma after the RichiestaInviata alert and OnNavigateBackCommandExecuted, call _navigationService.GoBackAsync() with nothing. The page underneath reads its services and client again when it shows up, so an empty parameter set leaves it without them. The fix is to keep the incoming INavigationParameters in a field and build the return parameters from it.

I could rebuild the return parameters by hand from _ID_ClienteCheStaPrenotando and _elencoPrestazioni, but that only covers keys I already know about, and it would need to match whatever types the caller expects. Copying the caller's own entries back is more faithful and keeps working if PrenotaOra starts passing more. I skip "elenco" because it is the popup's own input; sending it back could confuse the caller's handling, and it is probably large. The field starts as an empty NavigationParameters so the copy never hits null if Initialize has not run. Initialize can still receive null parameters in principle, which would already fail on its first GetValue call. The Where filter on key needs Linq, which is probably already imported given the IEnumerable usage, but that still needs a look. The failure branch of Conferma stays on the popup, so it needs nothing.

For the chips, I add a DelegateCommand of FasciaConNPostazioni that only tracks "PopUpSeSiLibera | Chips". The XAML needs to bind to it. A test should check that going back, both after confirming and after cancelling, passes every original key except "elenco" with the same values.